Upgrade lookups give wrong answers: Giant appears to have a second upgrade level dealing 36 damage, so an upgraded troop can fight with stats that are not its own. Each character's levels should match its own data, with nothing past the last one, so bought upgrades work in battle.

Today `GameMeta.GetUpgradeMeta(giant, 1)` returns a row with Damage 36, and only `GetUpgradeMeta(giant, 2)` comes back null. Yet Giant's level 0 (Damage 30) is its last upgrade level, so the lookup probably runs one row past the end of each character's own upgrades. The cause is likely an off-by-one in how the meta list is grouped or bounded per character, not anything in the data. I want to fix the lookup's bounds rather than pad or trim the data, because any character could hit the same slip. The character lookup must keep working: `GetCharacterMeta(giant, 1)` still gives "Giant" with a CoinsPrice of 60, and level 2 stays null.

The test should pin a real second level, Swordsman level 1 with Damage 13, next to Giant level 0 at 30. It should also pin that Giant level 1 is now null, since that is the edge that breaks today. The battle tests should check that a bought Swordsman upgrade is what gets placed. It costs 12 coins and deals 13 damage, so the coin counts drop from 280 to 276 and from 290 to 288.